The player mecha's move-sweep collision mask still uses the old upper-case collider group names (ENEMYMECHA, ENEMYWEAPON, PICKITEM, OBSTACLE). The collider group enum now uses new names, so this stops compiling. The player mecha should again sweep against enemy mechas, enemy bullets, pickups and normal obstacles.

In dfPlayerMecha, MoveSweepGroupMask ORs four members of CollisionBehaviour.EColliderGroup. The purpose is to stop or detect hits from enemy mechas, enemy weapons, pickup items and obstacles while the player moves. The enum now has EnemyMecha, EnemyBullet, PickupItem and NormalObstacle, plus separate bits for DestroyableObstacle, Stone, Obj and DFTrigger. I map each old name to the new member with the same meaning. ENEMYWEAPON becomes EnemyBullet, and OBSTACLE becomes NormalObstacle only. I don't widen the mask to DestroyableObstacle or Stone, because that would change gameplay, not just the naming.

The same renaming goes into dfPlayerPet, dfStarEnemyMecha, ssVehicle and dfNuclearBomb. Every other use of the old names in the project still needs a search. A test should confirm the player's mask equals exactly those four flags, so movement still collides with enemies, bullets and pickups, and it should also confirm that destroyable obstacles and stones are still not part of the player's sweep.